The UI setup code has three near-identical builders for the clothes, spray and weapon shop menus. Each one creates the window, wires the same labels, grid and back button, builds the same list-element prefab, and copies the same five element fields by hand. Adding a shop or changing the layout means editing every copy, and the copies can drift apart. I want a single reusable way to build a shop menu and its element prefab, where the caller only picks the menu type, the element type and their names. The result should be identical for all three existing shops.

Right now `ClothesShopMenu`, `SprayShopMenu` and `WeaponShopMenu` differ only in the menu type, the element controller type and two strings. Each calls `ShopWindow`, which fills five `out` parameters that are bound straight to the menu's `WindowTitle`, `HelpInfoLabel`, `BuyHelpInfo`, `EquipHelpInfo` and `ContentGrid` fields, and then calls `ShopElement<T>`. That helper creates the prefab with an image, a button, the "Owned" and "Equipped" icons and the title and price labels. Each builder then copies those five values into the element's `Button`, `OwnedIcon`, `EquippedIcon`, `TitleText` and `PriceValueText`, and finally sets `ElementPrefab`. The helpers exist only to get around one fact: the three menu classes, and the three element controllers, use the same field names but share no type that exposes those fields. Without such a type, nothing generic can touch the fields directly, so every builder repeats the wiring.

The obvious fix would be a shared base class or an interface. An interface can't declare fields, though, and turning these into properties or adding a base class means changing the menu and controller classes and possibly their serialized data. I'd rather not do that for a setup helper. So I'll write one generic builder, constrained to `Menu` for the menu and `Component` for the element, and assign the look-alike fields through `dynamic`. The static reference stays typed as the concrete `TMenu` for creation and for the return value. The `dynamic` alias is used only to set the fields. This collapses the three builders and both helpers into a single method with no `out` plumbing.

There are costs. A misspelled field name, or a later rename in one of the classes, will now compile and then fail when the builder runs, not at build time. Each assignment also has to match the field's declared type at runtime: `Text` for the labels, `GameObject` for the help infos, icons and prefab, `Transform` for the grid, and `Button` for the button. I'll keep the same `.gameObject` and `.transform` conversions the old code used. `dynamic` also needs the runtime binder to be available on the target platform. I still need to check that the project references it and that an ahead-of-time build, if there is one, supports it.

The back button is bound through `shop.OnBackPressed` on the `TMenu` reference, with only the `Menu` constraint behind it. That works only if `OnBackPressed` is declared on `Menu` itself and not separately on each shop class. I need to confirm that before relying on it. If it isn't, that call has to go through `dynamic` as well, with an explicit `UnityAction`.

The call site in the setup routine that passes the three shops to `Menus.Manager` has to switch to the generic call, with the type pairs and names "ClothesShopMenu"/"ClothItem", "SprayShopMenu"/"SprayItem" and "WeaponShopMenu"/"WeaponItem". Anything else that calls the old per-shop builders probably needs the same update, so I'll search for them.

A test should build each of the three shops and check several things. The menu has the expected name and its five window fields are non-null, with "BUY" and "EQUIP" on the help labels. `ElementPrefab` carries the right controller component, and that component's five fields point at children of that prefab. The back button invokes the menu's handler. Together these catch both runtime binding errors and wiring mistakes.